The DDPO v005 ASCII reader does not read lines correctly. It looks for the three-character record kind (001, 002, 003) at columns 17–19, but in the line layout we read the kind sits at columns 20–22. As a result, lines are not matched to the right record and their fields are not loaded.

In record 002, each of the five tax and loan flags (articles 16 and 17, 17/6, and the two loans) spans two columns. Each flag therefore picks up its neighbour's column as well, so these flags can come back wrong.

Imported returns need these header and flag values exactly as written.

Right now `DeserializeLine` branches on `line.Substring(17, 3)`. The line layout we read puts the record kind at columns 20–22, so at 17 the reader is looking at part of the key prefix. A real 001, 002 or 003 line usually fails every comparison and is silently ignored, which matches the documented behaviour for unknown kinds. Probably the writers now emit a longer key prefix. I still need to check the serializers, and the prefix description in the V009 reader's comment, against the 20-character position.

Inside record 002, `IsTax16Article` through `Loan17Article` call `Bool1` on `Substring(70, 2)`, `(71, 2)` and so on up to `(74, 2)`. The windows overlap: each one also covers the next flag's column, and the last one reaches into column 75, which is `ForNotResident`. Depending on how `Bool1` treats a two-character string, a flag may never read as set, or it may be affected by its neighbour. Each flag is one column, so the reads should be one character wide, as `ForNotResident` already is. I'm not trimming two-character reads, and I'm not detecting the record-kind offset from the line's content. Either would hide the real layout instead of stating it.

Moving the kind check to offset 20 raises the length a line needs before the comparison to 23 characters. Shorter lines still throw, and I'll update the summary comment to say 20–22. The other offsets stay as they are: the taxpayer id from 0–8, the 002 fields from 41 onward, and the zone at 67. The 002 zone value still overwrites the one from the 001 key. `StatementSendToDradetro` is still set on every 002 record.

The same two mistakes appear in the V006, V008 and V009 readers, so I'm fixing the kind offset and the flag widths there too. I'll also correct their comments, including the V006 and V008 remarks that describe the overlapping reads.

A test should build a 002 line with the kind at 20–22 and alternating values in columns 70–74, then check that each flag reads only its own column. It should also check that a line carrying 001 at 20–22 fills in the taxpayer id. Finally, a line with the kind only at 17–19 should leave the root unchanged.